The corps event wiring in this class does not line up with the handlers it points at. The subscription block registers `corps_request_01` through `corps_request_24`, but many of those callbacks name methods that do not exist, so the class probably cannot build.

Some of these events have a real corps request behind them: refusing a claimer, transferring the corps, kicking a member, appointing a title and requesting compound magic. Those should reach that request. The events with no matching request should leave a clear warning in the log instead of breaking the build or vanishing silently. That way the UI side can keep firing them safely.

Right now the subscription block binds every corps event to a callback. Most are named `HandleCorpsRequest_NN`, and one, `corps_request_12`, already goes to `QueryCorpsInfo`. The typed overloads of `EventForLogic.Subscribe` need a method whose parameters match the generic arguments exactly. The parameterless events go through the non-generic overload. Going by the tail of the class, none of the `HandleCorpsRequest_NN` targets are defined, so each of those subscriptions points at nothing. That is the whole problem: the event names were kept, but the handler bodies they name were never written.

Five of these events have an obvious counterpart among the request methods this class should expose. These are 07 and 08 with two `ulong` values, 09 with two `ulong` values, 10 with `ulong, CorpsTitle, ulong`, and 20 with two `ulong` values. They match `RefuseCorpsClaimer`, `TransferCorps`, `KickoutCorpsMember`, `AppointCorpsTitle` and `RequestCompoundMagic`. I expect those methods are already defined here with exactly those parameter lists, but that needs a check before I rebind. If one has a different signature, the compiler will reject the method group, and I'd rather find out than add an adapter.

The remaining events are 01 to 06, 11, 13 to 19 and 21 to 24. For these I can't find a request method whose meaning and parameter types both fit with any confidence. I see two tempting alternatives. The first is to drop those subscriptions. But then a UI action that raises the event does nothing and leaves no trace, which is worse to debug. The second is to guess a mapping from the parameter types alone. But several events share `int, int` or `ulong`, and sending the wrong request to the lobby is far worse than sending none. So I'll give each unmatched event a small private handler that only calls `LogSystem.Warn` with the handler's own name. That keeps the subscription, makes the build whole, and turns every unmapped UI action into a visible log line.

The edge cases are all about signatures. Each stub has to take the exact types its `Subscribe` call declares. That means `string` for 01, 06 and 14, `ulong` for 02 to 05, `int, int` for 11, 13 and 19, and `int` for 17 and 18. It means no parameters for 15, 16 and 21 to 24, which use the plain overload. The arguments are unused and stay unused; I won't log them, since the stubs exist only to mark the gap. Event 12 keeps its existing binding.

Nothing else in the subscription block should move. I'll place the stubs at the end of the class, after the battle-info handler, so the real handlers above stay easy to read. Each stub gets a short summary saying it is only logged. When a real request is later identified for one of these events, the fix is to rebind that one subscription and delete its stub.

A test should first pin down that the class builds and that every `corps_request_NN` has a resolvable handler. It should check that raising `corps_request_07`, `08`, `09`, `10` and `20` reaches the named request methods with the arguments passed through unchanged. It should also check that raising any of the unmatched events produces exactly one warning naming its handler, throws nothing, and sends no request.